On the herald edit page, when the Rank picker loads its assigned rank after Show is pressed, the form does not know the field changed. The same happens with other pickers that load or edit their value. The form's modified state and validation stay wrong. Loading a picker's value should mark the field as modified, just as a user edit does.

Today the single-assignment picker's load path fetches the entity with GetSingleValue and writes it straight into Value. It skips CurrentValue, so ValueChanged never fires and EditContext gets no NotifyFieldChanged. I can't just route it through CurrentValue: the loaded reference has the same Id, so the setter would probably keep the old reference. Instead I keep the direct assignment, then invoke ValueChanged and notify the EditContext for FieldIdentifier myself. The other picker's refresh needs the same handling, and its fire-and-forget update should pass a failed fetch to DispatchExceptionAsync so the error isn't lost. More notifications mean more validation-state events. ConditionalSubmitButton calls Validate from its own handler, and Validate raises that event again, so I detach the handler while it runs and unsubscribe on dispose.

The herald test opens the edit page and clicks Show, then waits for "Sergeant (100 points reqd)". It then checks that ConditionalEditForm's EditContext reports Rank as modified. Only after that does it change Points and submit, so the save-and-navigate path is still covered.